Several engine test classes, including LogisticsJobTests, each carry their own copy of the same setup and teardown. Each copy resets the engine on a fresh temp folder, registers the backend, puts a recording server in front of a game server, and ends the run afterwards. The duplication should go, so that every class prepares and cleans up a player-started run the same way.

Right now LogisticsJobTests implements IDisposable. It has its own "logistics-jobs-" temp folder, a RecordingServer wrapping a new GameServer, and a GameRoot field. Its constructor resets EngineHost, sets the data and persistent paths, registers the backend under the folder and installs the recording server. Dispose ends the run with PlayerStart.End and deletes the folder. SessionJobTests, HudSessionJobTests, MenuSessionTests and BlueprintJobTests repeat this almost word for word, with small drifts: some keep the wrapped GameServer as _game and some do not. I want one abstract base next to RecordingServer that owns _folder, _game, _server and _root as protected members, with the shared constructor and Dispose.

For this file the work is to derive from the base and drop the local fields, constructor and Dispose. The tests keep using _server and _root under the same names. RecordingServer has to become public, because a public base class exposes it as a protected field. The temp folder prefix becomes shared. That is probably fine, since a GUID keeps every folder distinct. The existing tests should still pass unchanged, and the folder should still be deleted after each one.